When a player owns an item that sits only in inventory group 10 and not in group 0, wearing or checking it does not update the worn slot. The active-model record should reflect such items too, since groups 0 and 10 together hold every item.

Right now two loops walk the item groups and compare nItemServerID against each entry's serverID. Both use a match for the worn slot only when the group index i is 0. In the first loop that gates the worn-slot check (modelSex, subCategory and the rest). In the second it gates assigning mainItem, which later drives m_DicActiveModel. So an item that lives only in group 10 still makes result true in the first loop, but it never touches the slot, and the worn model goes stale. Groups 0 and 10 together cover every item, so the fix is to accept a match in either group in both places.

I'd rather widen the condition to i == 0 || i == 10 than drop the group check entirely, because the other groups probably hold duplicates or derived views that shouldn't drive the slot. One edge case is an item present in both groups. In the second loop mainItem would then be assigned twice, and the later group wins, so I need to confirm the two entries are equivalent. A test should show that an item held only in group 10 updates m_DicActiveModel, and that items held only in other groups still do not.